The shape-manager internals no longer build against the current type definitions and the rest of the partial class. Other parts of the manager call helpers by names this file does not define. The connection-data call and the link event type also do not match what the shared types now provide. I want this file brought in line so the component compiles again. Behaviour must stay the same: adding a shape still adds its predefined and sample children and raises a link notification for each connection that attaches, and removing a shape still cleans up its partners and links.

This file holds three private helpers of the partial manager class: `ManageAddPluginShape`, `ManageRemovePluginShape` and `ManageSatisfyShapeRequirements`. The sibling part that handles shape add and remove now calls `this.AddSampleShapes(shape, designerInterface, addSampleShapes)` and `this.RemoveShapesAndLinks(shape)`, so the names here no longer match and the class does not compile. The fix is to rename the helpers so they match those call sites. `ManageSatisfyShapeRequirements` becomes `AddSampleShapes`, `ManageRemovePluginShape` becomes `RemoveShapesAndLinks`, and `ManageAddPluginShape` becomes `AddPartnerShapes`, which probably matches the partner-shape path the `addPartnerShapes` flag drives. The other option is to change the callers back to the old names. I prefer renaming here because the new names say what each helper does. The "Manage…" names did not, and the caller side already uses the new names.

`AddSampleShapes` calls `sprjManager.CreateAddConnectionData` twice, once for predefined children and once for sample children. Each call passes five locals by `ref`: target, channel, link, network and chain. The comments already say these come back filled and are handed straight to `AttachConnectionTarget`, so they are outputs only. I am switching those arguments to `out` to match the signature the connection-data method probably now declares. I still need to check that signature, and confirm that every path through it assigns all five. With `out`, any value in the locals before the call is dropped. That is fine here: `target` is initialised to null only to satisfy the compiler, and the sample path keeps its own separate locals. I am also updating the two comments that still say "ref locals".

The notification after a successful attach uses `EShapeModifiedEventType.LinkAdded`. The other files show the enum moving to plural, collection-style members such as `ShapesAdded` and `ShapesDeleted`, so this becomes `LinksAdded`. The payload is already a one-element `List<ILinkModel>`, so the argument needs no change. The event is still raised only when `AttachConnectionTarget(...).Passed` is true, so listeners still never see a link whose attach failed. I am keeping that guard exactly as it is.

The `DortaTor.TypeDefinitions.Project` using is not needed by anything left in the file. It probably refers to a namespace that no longer resolves, the same way the sibling files are dropping the Constants and Comparers usings. The compiler will confirm whether anything still depends on it.

There are edge cases I am deliberately not changing. `ElementAt` on `parent.GetShapes()` still throws if `SourceIndex` or `TargetIndex` points past the shapes added so far. The channel plugin is still created only when the instance registered for the channel's Uid is not an `IDesignerPlugin`. This change is about matching names and signatures, not about behaviour. Anything else in the project that calls the old helper names or the old `LinkAdded` member still needs a look, and so does anything that handles that event by name, such as UI listeners.

A test should check that adding a shape whose plugin defines predefined connections raises one `LinksAdded` event per attached link, with that link as the only entry. It should check the same for sample connections when sample shapes are requested, and that no link event is raised when attach fails. A second test should remove such a shape and confirm its partner shapes and links are gone. Beyond that, the main check is that the component builds.